After a test run, once the setup and running windows are gone, the main window stays disabled and ignores input until something else re-enables it. It should take input again as soon as the dialogs close, without losing the data form's grid.

When the run finishes, frmData's stop handler calls Me.Hide(). Its FormClosing handler also turns any close of a visible form into a hide plus e.Cancel, so that DefInstance keeps the same instance and its grid. That is fine when the form is modeless. When it is shown as a dialog, though, hiding and cancelling never lets the modal close finish, and its owner, the main window, probably stays disabled. A dialog's close already keeps the instance alive, so the cancel trick is not needed there. I'll have the handler exit early when Me.Modal is true, as it already does for a form that is not visible. The stop handler will call Me.Close() instead of Hide, so the close runs through that path. The modeless case stays as it is.

The existing test Ensayo_GrabaLasMuestrasDelBanco drives mnRun_Click through both dialogs. It should assert that f.Enabled is true afterwards, next to the checks on the needle, the sample count and the grid row. The test comment should also say that the main window is enabled again.